StrFormu keeps the names, values and decimals of the call in progress in fields of the Commons component. Overlapping calls (from another thread or a nested call) can therefore swap in each other's arrays and produce wrong formula text. Each call should depend only on its own arguments and keep the same output.

Today StrFormu copies its arguments into the fields formulaNames, formulaValues, formulaDecimals and formulaCount. It then runs Regex.Replace over every \w+ word, using ReplaceFormulaName as the evaluator. That method reads those fields back, looks the word up among the first formulaCount names, and either formats the matching value with Format0 or leaves the word as it is. The fields are shared state on the component. Any second StrFormu call that starts before the first one finishes overwrites them, and the first call then substitutes with the wrong arrays. They also keep the last arrays referenced after the call returns.

I could keep Regex.Replace and pass a lambda that captures the parameters. I would rather walk Regex.Matches myself and build the result locally, with no fields or helper left. For each match I append the text between matches, then the word or its formatted value, and finally the tail after the last match. Whole-word matching and the decimalPoints bound on IndexOf stay as they are. A test should cover a template with no words, names at the very start and end, a word that only contains a name, and an unknown word, which must stay verbatim.